The grid's top-row lookup gives wrong answers depending on where the grid sits inside its parent control, so anything relying on the first visible row misbehaves when the grid is offset. Cell formatting also mishandles negative row indices, such as header rows. Both should behave consistently.

GetTopRow currently calls HitTest with this.Location.X and this.Location.Y plus the row template height. Location is in the parent's coordinate space, but HitTest works in the grid's client coordinates. When the grid sits at a non-zero position in its parent, the probe point shifts by that offset and can land on a lower row or outside the grid entirely. I'll probe at the client origin instead: x of 0, y of RowTemplate.Height, which should skip the column header band. That assumes the header is about one row tall. A header that is much taller or hidden could still give a misleading RowIndex. The alternative of converting Location with PointToClient would work, but it adds a round trip for the same fixed origin.

In DataGridViewCustom_CellFormatting, the guard only rejects e.RowIndex at or above RowCount. The header row comes through as -1, which passes the guard and reaches the mask and formatting logic meant for data rows. I'll reject negative indices too. Tests should pin down two things. First, GetTopRow returns the same index whether the grid sits at origin or offset in its parent. Second, formatting a header cell leaves its value untouched.